Across the gacha, tutorial, market and reward UI controllers, local GameObject variables are named with generic placeholders such as `obj` or `gameObject`. The same name is reused in one method for points, lines and panel parts, or used for touch effects. This makes the code harder to read and review. The local names should say what each object is. Behaviour must stay exactly the same.

In this panel controller, the initialisation code loops over pointObjects, lineObjects and partsObjects. Each of the three foreach loops names its loop variable `obj`, and each pulls a GachaPointController, a GachaLineController or an IGachaPanelParts component from it. Further down, the touch effect method also stores the GachaTouch effect from MenuFactory in a local called `obj`. It then parents the effect to this panel, changes its layer recursively and places it at z -20. None of this is broken, but the shared name hides which collection each loop walks. In the effect method it says nothing about what was spawned. I'm renaming these to pointObj, lineObj, partsObj and effectObj. The same treatment goes to sibling controllers, such as pawnObj and effectObj in the gacha view, arrowObj for the tutorial arrow, menuObj and headerObj in the market list, and slotObject in the reward dialog. In the reward dialog a local named `gameObject` shadows the MonoBehaviour property, which is the most misleading of these names.

I'm choosing plain renames over extracting a shared helper for the repeated GetComponent loops, or for the effect-spawning boilerplate. A helper would change structure and make review harder. This task is only about readability. Each rename has to cover every use in its scope, including the effect method's ChangeLayersRecursively call and its position assignment. Nothing in the logic, the Invoke("OffEffect", 0.02f) timing or the z offset changes. There is no new behaviour to test, so the check is that the project compiles and that the gacha panel still spawns touch effects and fills points, lines and parts as before.